Several generated message classes in com.elvitix.mo.message, including the fight-report message, expose their fields only under their generated names: My_seat, My_hero_infoList, His_hero_infoList, Fight_actionList, Fight_actionCount, My_artifact and His_artifact. Game code elsewhere reads and writes the same data under different member names, so those call sites do not build against these classes. Both sets of names should work on the same underlying data, with no change to the message contents, field numbers or existing accessors, so that old and new callers can share one message type.

Right now the fight message has one generated accessor per field. My_seat and the two artifact properties read the backing field and write through SetMy_seat, SetMy_artifact and SetHis_artifact. The repeated fields (my_hero_info, his_hero_info, fight_action) give a read-only view through pbc::Lists.AsReadOnly plus a Count property. Callers elsewhere expect other spellings for these members: a seat id, "my" and "peer" hero lists, several names for the action list, several integer names for its count, and "my"/"peer" artifacts. None of these exist, so those callers cannot compile against the class.

I could rename the generated members, but that breaks every caller using the current names, and a regeneration would undo it. I could also rewrite every call site to the generated names, but those sites are spread across many files and use many different spellings. The least invasive fix is a set of thin forwarding properties that sit next to each canonical member and delegate to it. They add no state, so serialization, field numbers and the private backing fields stay exactly as they are. The other message classes in the namespace need the same kind of aliases, and I'm adding those in their own files.

The details matter for each kind of member. The scalar and message aliases (reportSeatID, my_artifact, peer_artifact) get both a getter and a setter, and the setter goes through the existing property. That way any has-flag handling inside SetMy_seat and the others still runs, and an alias cannot skip it. The list aliases are getters only, so they return the same read-only view and nobody can mutate the list around the Add methods. The count aliases are also getters only. A few of those names, such as winside and round, read oddly as "number of fight actions". I'm only forwarding them to Fight_actionCount, but the call sites that use them still need a look to confirm a count is really what they expect. I also need to make sure that no alias collides with an existing member. The new lowercase my_artifact does not clash with the private myArtifact_ field or with the FieldNumber constants.

A test should build a message, set values through each alias and check that the canonical property returns the same value, and the reverse. It should confirm that HasMy_seat and HasMy_artifact become true when the value is set through an alias. It should check that the list aliases reflect added elements but refuse modification. It should check that every count alias equals Fight_actionCount. Finally, it should check that the serialized bytes are identical whichever name was used to set the data.